When recording is on and the GPS has no fix, a NMEA epoch still triggers recording of a point. This happens when recording is started with F3 before the first fix, or when the fix drops partway through. The survey should hold only real fixes. Epochs without a fix must be skipped silently, with no error and no placeholder point, so the stored points match the fixed GGA positions one for one. A test should cover a recording that starts, pauses and ends with no-fix epochs.

DataRegister's GPS_PositionRecive checks only whether _recording is set before it goes on to work out the antenna and echosounder offsets and store a point. A no-fix epoch still raises PositionRecive. At that point Main.CurrentPosition has NaN latitude, and Main.CurrentCoordinate is probably null, so the handler either fails on the missing coordinate or writes a meaningless point. The fix I want is the smallest one: also return early when Main.CurrentCoordinate is null. That is the value the handler relies on. Checking for NaN in the lat/lon would duplicate what the coordinate already tells me.

The test is the real work here. I take the GGA and RMC lines from the sample gps.nmea. The first pair is a no-fix epoch and the later pairs are fixes. I arrange them so the file starts with two no-fix epochs, has a no-fix epoch between the fixed ones, and ends on one. I play it through a PlayerDevice and wait until the current latitude is NaN, which stands for pressing F3 before the fix. Then I start recording. A PositionRecive handler counts events and calls StopRecording on the last line, so the player cannot loop the file again and add extra points.

Then I check the result against the fixed GGA lines in the file. I expect four of them. The project must hold exactly that many points, in order. Each point's latitude and longitude must match to 9 digits, and its Location must sit on the projected position. Handler unsubscription and closing the sensor go in a finally block so other tests are not affected.